On the My Role Allowed page, a failed first load or a client-certificate request goes unhandled, and the page's remote-debug settings may not apply to it. Refreshing also targets the old browser control name instead of the current web view. Initial navigation and refresh should both behave correctly.

In LoadState the page calls NavigateToMyRoleAllowed before it sets the remote-debug options on wcMyRoleAllowed.WebView.Engine.Options and before it subscribes wvMyRoleAllowed_NeedClientCertificate and wvMyRoleAllowed_LoadFailed. A NeedClientCertificate or LoadFailed event raised by that first navigation can therefore fire with no handler attached, and the engine options may not be in place yet. Moving the navigation call to the end of LoadState means configuration and handlers are ready first. I keep the handlers as they are and don't add a second navigation.

RefreshWebBrowser calls wbMyRoleAllowed.Refresh(), which looks like a leftover from an older browser control. The web view is referred to as wvMyRoleAllowed, and its reload call is Reload, so refresh should call wvMyRoleAllowed.Reload(). I still need to confirm that wvMyRoleAllowed is a field, since elsewhere the code goes through wcMyRoleAllowed.WebView. A test should pin down that a failing first load reaches the LoadFailed handler and that refresh reloads the current page.